Several list popups (more games, inbox, notices, ticket send, friend help) each repeat the same build steps: a message box, a paged scroll list, and an empty-state panel with a "no records" label. Build them once, in a shared way, so they stay consistent and new list popups are easy to add.

Right now CrossshockBox builds its popup by hand. It calls MessageBox with the CrossshockPanelController type and gets the controller. It sets scrollPanel to a ScrollList of UIMCSScrollPanelCrossshock. It creates the pnlNoRankingInfo panel and puts a "No games yet" label in it. The inbox, notice list, ticket send and friend help popups do the same thing. Only the types, the kind string, the empty-panel field name (pnlNoRankingInfo or pnlNoRecord) and the texts differ. Because the controller types differ, a shared helper can't assign the fields in a typed way. So I want it to take the controller and scroll Types and set the fields by name through Host.Set, passing the empty-panel name as the field name.

The edge case is that the field name has to match the controller's field exactly. For Crossshock that is pnlNoRankingInfo, not pnlNoRecord. If it doesn't match, probably Host.Set misses the field and the popup's empty state stays unassigned. That behaviour still needs a look.

Callers like InboxBox can still get the controller afterward for their extra wiring. A test should check that the built crossshock box has scrollPanel and pnlNoRankingInfo set, and that the label reads "No games yet".